Two API-service bugs need fixing, each with a regression test. The server id strategy says Trials need a server-fetched id, but no fetch exists for Trials, so any attempt always fails. Also, a converted request runs its converter on the missing value when the source request has failed, so converters crash instead of passing the failure on.

The server id strategies answer IsFetchIdRequired with true for EntityType.Trial. FetchIdAsync has no case for Trials, though, so such a request falls to the default branch and throws ApiTraceException. I am marking Trial as false in both places where the table appears, rather than writing a Trial fetch, because there is probably no server call to back one. The test should check the rule generally: for Test and Trial, whenever IsFetchIdRequired is true, FetchIdAsync through a real LorreTraApiContext with ApiRequestContext.NoRetry must return Ok. That catches Test or Trial being said to need an id that it cannot get.

ApiRequestConverter.ExecuteAsync calls Converter(result.Value) even when the source failed, so a converter like s => s.Length gets a null string and throws. When result.IsError, it should return result.Derived(default(T)) and skip the converter. I will test this by wrapping an ApiErrorRequest<string> with that length converter and asserting the result IsError, not an exception.